The legacy import's missing-locations step cannot express the location assignment screen's choices ("Assign locations", "Ignore missing locations", "Map to a single location") in its own resolution type. The import manager still checks a separate screen enum to decide when the instrument's location list gets replaced and saved. It should use one vocabulary instead.

Right now the legacy resolution enum ends at SkipRecords. DataImportManager decides whether to overwrite and persist legacyInstrument.LocationList by comparing against MissingLocations.MissingLocationResolution.SelectedLocations, a different type. I want the screen's three choices to live in the legacy enum. Then the manager can test LegacyMissingLocationResolution.Replace. "Assign locations" behaves exactly like AssignNew and "Ignore" exactly like KeepExisting, so I make Replace and Ignore aliases with the same underlying values. That keeps existing code paths and stored values working without a mapping layer. MapSingle is genuinely new behaviour, so it gets its own member.

Aliasing has costs. Any switch that already handles AssignNew or KeepExisting cannot add a case for Replace or Ignore, because the labels would duplicate. ToString on those values is also ambiguous, so nothing should persist or display names from it. MapSingle has no explicit value, so it takes the value after Ignore, which is KeepExisting + 1. A test needs to confirm that this does not collide with SkipRecords or any other member. The handling of MapSingle in the buffered-data code also still needs a look.